HTML export of the dive log breaks when the output path or the photo paths use forward slashes, as they do on non-Windows systems. The output folder and page name are split only at backslashes, so a path like /tmp/out/log.html gives no folder, and the stylesheet, map page and image folder do not land next to the page. Photo names keep their whole path, and the thumbnail save fails. Export should put the page, its CSS, its map page and its copied photos and 105 x 65 thumbnails together, whichever separator the paths use.

In the HTML output routine, outDir is everything in OutputPath up to and including the last backslash, and DiveLogBookHtmlFileName is everything after it. The CSS and map-page names come from that file name, and the image copies go under outDir. With a path such as /tmp/x/out/log.html there is no backslash. LastIndexOf returns -1, so outDir becomes empty and the "file name" becomes the whole path. The derived names and the image folder then point at the wrong place.

The photo loops have the same problem. Both loops cut each photo's full path at the last backslash to get a bare name, then replace the extension with jpg. A forward-slash path passes through whole, so the link text and the target file name would contain the full source path. That name has to be the same in the first loop, which builds the links, and in the second loop, which writes the files. So I change both loops together.

The simplest fix that keeps the existing Substring arithmetic is to split at the last of either separator, using LastIndexOfAny on backslash and slash. It keeps the -1 behaviour the comment already describes: with no separator at all, outDir is empty and the current folder is used. I could move everything to Path.GetDirectoryName and Path.GetFileName. But those drop the trailing separator, and everything below appends names straight onto outDir. On Windows they also treat both characters as separators anyway, so a plain character split changes less and acts the same on either system. A path with mixed separators also works, because the split is at whichever one comes last. I update the comment on outDir to say it keeps whichever separator was found.

The thumbnail is different. Image.Save takes its path literally, so outDir & "image\min..." produces a file name with a backslash in it, not a file inside the image folder, wherever backslash is not a separator. I build that path with Path.Combine of outDir & "image" and the thumbnail name, which works on both systems. When outDir is empty this still gives a relative image path. The copy of the full-size photo still builds outDir & "image\" by hand and passes it to ModelCommonFileCopy. Whether that helper handles the separator itself needs a look, because the test expects the copy under out/image as well. The line after the extension swap that calls Substring and throws the result away has no effect, and I leave it alone. The existing limit also stays: a page name with no dot still breaks the map-name Substring.

The HTML links keep their current form: the test expects image/<LogId>_IMG01.jpg for the link and image/min<LogId>_IMG01.jpg for the thumbnail. Browsers read forward slashes on any system, so the link text does not depend on how the files are stored.

The test should build every path with Path.Combine. It should export two dives, one with a photo and a position and one without, to out/log.html in a temporary work folder. It then checks that log.css and log_map.html sit next to the page. The CSS should carry the chosen font and colours, and the map page should have one pin. The page should contain the link and img tags for the photo. The copy and the thumbnail should exist under out/image, and the thumbnail should load as 105 by 65.